The internal accessors for unsigned 32-bit properties are named as if they handle signed bytes (GetSbyte/SetSbyte), even though they take a uint and go through the U32 native calls. The misleading names invite misuse. Rename them so the name matches the type, keeping behaviour unchanged.

Today the session-level attribute get and set methods for unsigned values call Properties.GetSbyte and Properties.SetSbyte. Both pass a uint, and the int-keyed overloads forward to Session.Impl.GetAttributeU32 and SetAttributeU32. So the data path is already correct; only the names are wrong. "Sbyte" suggests an 8-bit signed type, which contradicts the out uint signature and the doc comment about the U32 accessor. I'm renaming both sides together to GetUInt and SetUInt. That covers the RFmxNRMXPropertyId overloads, the int overloads, and the comment on the setter that refers to the getter by name, so the paired-path note stays accurate. Adding new names while leaving the old ones as aliases would keep the confusion, so I'm not doing that.

In this file, the two call sites in the generic attribute accessors need to switch to the new names. Other callers of GetSbyte/SetSbyte probably exist in generated result classes and still need a search, since these members are internal and any leftover use would fail to build. Behaviour must not change. A test should round-trip a U32 property through the set and get path and confirm the value and status match what the U32 native calls return.